The doc comments on the MailSend enum have garbled characters. UTF-8 em dashes and a section sign show up as mojibake, so IDE tooltips and generated docs are hard to read. The summaries should read as clean text. The enum summary should also stop pointing at a design-doc section link that does not render properly.

Right now the XML doc summaries on MailSend hold sequences like "โ€”" where an em dash belongs. The type summary ends with a markdown link to docs/design.md followed by "ยง6.1", which is a mangled section sign. This is the usual sign of UTF-8 bytes being read as a single-byte code page and saved again. Only the comment text is affected. The enum members Transient, Revoked and NoMailbox keep their names and order, so callers and serialization are not touched. I'm restoring the real em dashes in the Revoked and NoMailbox summaries. For the type summary I'm dropping the link altogether rather than repairing the section sign, because a markdown link inside an XML doc summary renders badly anyway.

Other files probably have the same corruption, so I'll search the project for "โ€" and "ยง" and fix them all the same way. No behaviour changes, so there is nothing to test beyond checking that the build still succeeds and the file is saved as UTF-8.